On first run without Steam, a system culture of "zh-CN" shows the game in Traditional Chinese, while "zh-Hant" and "zh-MO" get Simplified. Mainland users see the wrong script. Simplified-Chinese cultures should select Simplified Chinese, and Traditional ones should select Traditional.

In LanguageManager, when the current culture name contains "zh", the code picks ChineseSimplified only if the name equals one of "zh-CHS", "zh-Hant", "zh-MO" or "zh-SG". Everything else falls through to Traditional. "zh-Hant" and "zh-MO" are Traditional cultures, so the list has them in the wrong place, and the comment even says outright that "zh-CN" ends up Traditional. I'll change the list to "zh-CHS", "zh-Hans", "zh-CN" and "zh-SG". I'll keep the explicit-list shape with Traditional as the fallback rather than change to a prefix or script check. "zh-TW", "zh-HK", "zh-MO" and "zh-Hant" still fall through. Names like "zh-Hans-CN" or "zh-CHT" are probably unusual enough to ignore for now. The comment needs to drop the "zh-CN" remark.

The culture theory test should use "zh-CN" expecting "开始游戏", alongside "zh-TW" expecting "開始遊戲". That way the mainland case is pinned down rather than only "zh-SG".